The order-entry view model is hard to work on because many of its private and public methods have single-character names that say nothing about what they do, and several unrelated methods share one name as overloads. Following a command from the screen to its handler, or searching for where expiry dates are filled or the block-deal window opens, means reading each body. I want every one of these methods, and their unhelpful parameter names, to have descriptive names that match their documented purpose, with no change at all in behaviour, so the code can be read, searched and reviewed safely.

The view model is a partial class spread over several files, and its command handlers are thin one-line forwards to methods whose names are a single unreadable character. The doc comments already say what each target does: stepping the rate or quantity, handling the buy or sell key, applying the default focus, opening the block-deal info or order-slicing window, switching to fast order entry, validating typed quantity, and so on. The names just don't carry that meaning, and the scrip-list builder and FillMarketType take a parameter called A_0.

The real hazard is overloading. Today 싉() with no argument clears the required fields, while 싉(object) opens the block-deal info window. 쌋() shows the scrip-group block message, while 쌋(object) handles the buy key. 슥 is worse: a parameterless version switches to fast order entry, a string version validates typed quantity, one taking a source and ElapsedEventArgs is the typing timer callback, and another serves as the LostKeyboardFocus handler for the search boxes. The compiler picks among them by signature, so ExecuteBlockScripGroupsClick, which drops its argument, lands on the message method and not the buy key. I'll give each overload its own name: ClearRequiredFields versus OpenBlockDealInfo, ShowScripGroupBlockMessage versus HandleBuyKey, SwitchToFastOrderEntry, ValidateTypedQuantity, OnTypingTimerElapsed and ScripTextBox_LostKeyboardFocus. That keeps every existing route exactly where it goes now, and makes it visible.

I'm choosing plain renaming over restructuring, for example merging the forwarders into the commands or folding overloads together, because the goal is readability with zero behavioural risk. The comments warn about ordering: ExecuteScripSegmentSelectionChanged must still call ApplyDefaultFocus before ClearRequiredFields, and the scrip-list builder calls FillExpiryDates only after both lists are complete. A rename preserves both orders trivially. The parameter renames, segment in the builder that becomes RebuildScripLists and marketType in FillMarketType, are local and only touch the comparisons and the MktPT assignment.

Because the class is partial, every declaration and call site across its files has to move in one step, or the build breaks or, worse, a call silently binds to a different overload that still carries the old name. Comments that mention old names need updating too: the one on ExecuteScripSegmentSelectionChanged and the fast-entry comment that refers to 슶, which becomes HideNormalOrderEntry. Some renamed methods are public (ApplyDefaultFocus, OpenBlockDealInfo, ShowScripGroupBlockMessage, SwitchToFastOrderEntry, IsNumber), so I still need to search the rest of the project, including other view models and any XAML or reflection-based references, for callers. Other odd identifiers such as b.wn.슱(), the 쌖싿 field and 싱.GETInstance are outside this pass, and I'll leave them alone for now.

Edge cases are all about binding. The RelayCommand lambda for the five-lakh calculator passes e?.Text, a string, so it must reach ValidateTypedQuantity. The Window_Loaded command must reach OnWindowLoaded. The timer's Elapsed subscription, wherever it is attached, must point at OnTypingTimerElapsed. I'll check each event subscription by hand, since a method-group conversion can compile against a different overload than I expect.

For verification, the project must build cleanly and no old single-character method names should remain declared on this class. Behaviour tests, or at least a careful manual pass, should confirm that each Execute handler reaches the same target as before: the block scrip groups click shows the group-block message and does not toggle buy, the block-deal info command opens the window rather than clearing fields, a segment change applies focus then clears fields, and typing digits still starts and resets the swift-entry timer.